The COM event provider classes in MediaEngineLib, including the one for call events (OnCallCreated, OnCallRemoved), do not build as C#. Their events exist only as hand-written add_/remove_ methods rather than real event declarations, and Dispose calls Finalize() directly, which C# does not allow. The sibling providers for settings, window handles, text manager and CSTA session have the same problems. I want each provider to compile, keep its existing subscribe/unsubscribe and locking behaviour, and still release the connection point on Dispose or on collection.

Right now the provider exposes OnCallCreated and OnCallRemoved through four public methods, add_OnCallCreated, remove_OnCallCreated, add_OnCallRemoved and remove_OnCallRemoved, each taking a handler. The class probably implements the _ICallsEvents_Event interface, which needs real events. C# reserves those accessor names and will not let ordinary methods stand in for events. Dispose also calls Finalize() and then GC.SuppressFinalize, and C# forbids both calling and overriding Finalize.

The least disruptive fix is to wrap each add/remove pair in a single event declaration with add and remove accessors. At the top of each accessor I bind a local named handler to value, so the bodies stay as they are: the lock(this), the lazy connection and the list of sink helpers. For cleanup, a C# destructor is the only way to hook finalization. Both the destructor and Dispose need the same teardown, so I'm moving it into a shared release routine that takes the provider plus the connection point and the sink-helper list by ref, so it can clear them. Whatever the old finalizer body did still needs a look, so the helper does the same: unadvise each sink and release the COM object. The same reshaping applies to the other event providers, and some of those files also move from a file-scoped namespace to a braced one.

The release has to tolerate a second call and a list that is already null, since Dispose may run more than once and a finalizer can run on a half-built object. Tests should check three things: subscribing and unsubscribing through the interface event still advises and unadvises correctly, removing a handler before any add does nothing, and calling Dispose twice does not throw.